Warning effects misbehave when several warn events run together or are replayed. Effect instances from one event can end up placed on another event's targets. With the Source target type, several targets but a single effect cause an out-of-range failure. An event can also finish before its effects have loaded, so the warning never appears. Sector warnings pile up extra icon copies every time they are laid out again. Each warn event should place only its own effects, wait for them before completing, and show exactly the requested icons.

Today tempEffectList is static, so every WarnEvent adds its loaded instances to one shared list. Placement starts once that list reaches requiredEffectCount. Two overlapping events can therefore fill each other's quota, and one event then places instances the other created. The placement loop runs over targets.Count and indexes tempEffectList with the same index. That only works when the target count equals requiredEffectCount, which the old comment says holds for the Current target type. With the Source type there is a single effect but possibly several targets, so the indexing runs past the end.

I am making tempEffectList an instance field so each event gathers only its own instances. I am also bounding the loop by both targets.Count and tempEffectList.Count, so with Source only the first target gets the effect. I considered special-casing the target type instead. The double bound is simpler and also covers any other mismatch between targets and effects.

The completion check in Update calls SetDone as soon as instanceEffectList is empty. If effects load asynchronously, that can happen before anything is placed. I am adding an effectsPlaced flag. CreateEffect sets it to true when there is no NcEffect, because nothing will ever arrive in that case. Otherwise it starts false and becomes true after the placement pass. Update then finishes only when the list is empty and either effectsPlaced is true or requiredEffectCount is zero or less, which keeps the existing path where nothing is created. One thing still needs a look: whether RecycleEffects or an interrupted load could leave the flag false forever and stall the event.

PlaceWarnSectorIcon reuses the first fx_warning_icon and clones more copies. Nothing removes clones from an earlier call, so they pile up. Before laying out the icons I will destroy every child named CLONE_ICON_NAME, iterating backwards because DestroyImmediate changes the child count. Tests should cover two concurrent events getting only their own effects, a Source event with several targets placing one effect without error, an event not finishing before its effects load, and repeated sector layout leaving exactly count icons.